The minimap still multiplies plain int pixel positions by its fixed-point scale factors. It only builds because int converts to FPint on its own. Now that such conversions have to be written out, the minimap needs updating so it compiles again. It must still draw cells and centre the board on clicks exactly as before.

The minimap builds a lookup of map columns by computing (int)(x*xFactor) for each pixel column, and does the same per row with yFactor. The click handler turns the clicked pixel (px, py) into a map coordinate the same way before calling boardGUI.centerTo. xFactor and yFactor are probably FPint. Each product relies on the int operand being turned into an FPint implicitly, and that implicit step is going away. Elsewhere, literals and random values already get an explicit (FPint) cast when assigned to FPint fields.

I make the conversion explicit on the int side of each product, (FPint)x, (FPint)y, (FPint)px and (FPint)py. That keeps the multiplication in fixed point, and the existing (int) cast still truncates the result. I don't turn the factors into float or int, because that could change the rounding and shift which map cell a pixel falls on. A test should check that, for a given map and minimap size, each pixel column and row maps to the same cell index as before, including the last column and row. It should also check that a click at the minimap's origin and at its far corner centres on the expected coordinates. Other code that mixes int and FPint still needs a look.